Running the test suite currently reads and writes the player's real save, so the tests can change real progress, and leftover state can leak from one test into the next. Tests should keep their save in a throwaway place of their own. They also need a way to begin from a fresh, first-start save, and a way to click an on-screen object by the end of its path, the same way the host does.

The save now lives in one JSON file, profiles.json, under Application.persistentDataPath. Since the tests run in the same process as the game code, they would use the player's folder. I want to redirect this before anything touches it. A module initializer in the test helper that sets GAME_DATA_PATH to a temp folder named after the process id runs earliest. That is probably the variable the data path honours, which still needs a check. Keying by process id keeps parallel test runs apart. The other option, a setup call in each test class, could run too late and would be easy to forget.

For a fresh save I reset the player loop, delete the data folder recursively, and clear KGameState's private static g_persistentProfiles by reflection, so that the next load finds no file and starts new. Directory.Delete throws if the folder does not exist yet, so that case is worth watching. The click helper finds an active object through Program.Find and asserts that it exists. It then sends OnClick and steps ten frames. Tests should pin down that a fresh save starts at its defaults and that the player's folder is never written.